Locating a package's built output file currently goes straight to the real disk, checking the directory and listing files itself. The engine should find that file through the same file-system abstraction it uses elsewhere, so this lookup can be tested and redirected without touching the disk.

Right now FindPackageFile asks _directoryManager for the output directory. It returns null if Directory.Exists says the directory is missing. Otherwise it calls Directory.GetFiles with PackageFile.GetSearchPattern(package) and takes the most recently written match. Because of the direct Directory calls, nothing can stand in for the disk here. The class already holds a _fileSystemAccessor, so I route the listing through its GetFiles. I drop the explicit existence check, which assumes the accessor returns an empty sequence for a missing directory rather than throwing. I still need to confirm that in its implementation. With an empty sequence, FirstOrDefault still gives null, so callers see the same result.

Ordering still uses File.GetLastWriteTimeUtc, which reads the real disk. I leave that for now, but it means a fake accessor returning made-up paths would get fallback timestamps rather than an error. A test should pin down two things: a missing output directory gives null, and with several matching files the newest one is chosen.